The feature enums in RalveLix.Database carry an unclear "Qwx" prefix (QwxFeatureType, QwxStatus), which tells readers nothing about their meaning. Rename them to descriptive names and update every place that builds features, so the code reads clearly and still compiles.

Right now the feature model in RalveLix.Database types its Type and Status properties with QwxFeatureType and QwxStatus. The classifier result code in RalveLix sets Type to QwxFeatureType.String and Status to QwxStatus.Good or QwxStatus.Bad depending on Passed. It does this for both the descriptive "Class" feature and the "Score" measurement feature. The prefix is unclear. It also sits beside an existing FeatureType enum, which makes it easy to mix up which enum means what. I'm renaming them to FeatureValueType and FeatureStatus. That keeps them grouped with FeatureType and says what each one holds.

This is a pure rename. The members stay String, Good and Bad, so behaviour doesn't change. The one thing to watch is anything that persists or serialises these enums by type name. Numeric values are unaffected, but that still needs a look. Every other reference to the old names across the solution has to be updated too, or the build breaks. A test only needs to confirm that Status is Good when Passed and Bad otherwise, for both features.